The two licensing providers can't be used interchangeably. This one can give a license's display name but can't list the packages behind a license. Its errors also all carry a "not found" caption, even when the license manager was found. Callers need one common provider surface, and error dialogs need an accurate caption.

Today this provider forwards GetDisplayNameForLicense to _licenseClientProxy and has nothing for package lookup. The other provider has GetPackageInfosForLicense but lacks a display-name method. I want both to implement a shared ILicensingProvider, so each needs the missing member. The proxy here only knows display names, not package lists. So I return a single LicensePackage built from the license name and whatever the proxy reports as its display name, and treat the license as its own one package. I considered returning an empty sequence instead, but that would lose the display name for callers that only ask for packages. The other provider goes the opposite way and derives its display name from its first package, falling back to the license name.

ShowError's single-argument overload currently passes LicenseManagerNotFoundCaption for every message. I switch it to LicenseManagerErrorCaption and update the doc comment. That resource string probably still needs adding. The file also needs using directives for NationalInstruments.Core and System.Collections.Generic. A test should check that this provider yields exactly one package whose name and display name match the proxy's answers, and that errors now carry the general caption.